When a channel's tuning XML is malformed, or one of its ID elements holds a value that does not parse, the service, original network and transport stream IDs can end up half-filled. Depending on how far parsing got, one ID getter may return a value while another throws. Callers then see inconsistent channel identity. Unreadable tuning data should leave all three IDs unread together, so every getter fails the same way, and the original exception should still reach the caller.

The method returns early when `tuning` is null. Otherwise it loads the string into an `XmlDocument` and assigns `sid` (from `service_id`, falling back to `sid`), then `onid`, then `tsid` through `ParseInt`, and afterwards reads `locator` and `encrypted`. If `LoadXml` throws, nothing is assigned. If a later `ParseInt` throws, say on `tsid`, then `sid` and `onid` already hold parsed values. That partial state is the bug: the fields disagree about whether the tuning was read.

I plan to wrap the load and the three ID assignments in a try block. The catch sets `onid`, `tsid` and `sid` back to -1 and rethrows with a bare `throw`, so the stack trace and exception type stay intact. I'd rather rethrow than swallow, because hiding bad tuning data would let channels with wrong identities pass silently. I am assuming that -1 is what the getters treat as "not yet read", so each getter would probably retry the parse and throw again. That still needs checking against the field initialisers and the getters. `locator` and `encrypted` stay outside the try. They can only be reached after a successful load and successful ID parsing, so they are not part of the partial-state problem.

Tests should cover three cases: tuning XML that does not load; XML whose `tsid` does not parse while `service_id` and `onid` do; and well-formed XML. In the first two, every ID getter should throw the same kind of exception, and none should return a stale value. In the last, the three IDs should parse as before.